The Updater's tests can only cancel the first-run registration dialog. Nothing drives a complete registration from a clean registry. The service tests need that to check that a valid registration stores the org, the user and the GUID, and that a refused reply stores nothing.

The GUI test helper can launch the Updater through `RunUpdater`, which invokes the assembly entry point, and can collect message-box text with `Boxes`. It has no way to fill in and submit `dlgCompanyDetails`, so each registration test would have to repeat the setup and field entry. I'm adding a helper that first resets state: it deletes the "GUID" registry value and clears `Program.Exe_pathToExec` and `Exe_GUID` so the dialog appears. It then fills the text fields, ticks `chAgree`, clicks `cmdOK`, and returns the box texts.

Only the title and the site name are taken as parameters. The other fields are fixed, plausible values. The site name has to be a parameter so a second registration can reuse a taken name and provoke the service's UNIQUE refusal. Tests should check the stored org and user rows, and check that the GUID is still null after a refused reply.